When a comparison chart is built or the user switches to another chart, the graph does not come out right. The new pane does not match the size of the chart control, and the X axis with its text labels is not laid out until something else makes the graph refresh. Each chart should fill the control and show correctly scaled axes as soon as it is drawn.

Both chart-building routines clear `zGraph.MasterPane.PaneList`, hide the master title and then assign `zGraph.GraphPane = new GraphPane()`. The parameterless constructor does not take the control's geometry, so the pane is probably laid out with a default rectangle instead of the control's client area. That rectangle stays until a resize or another layout pass fixes it. I will build the pane with `zGraph.MasterPane.Rect` and empty title and axis titles. The titles are set later from `titoloGrafico` and the column headers, so empty strings lose nothing. I prefer this to calling `SetRect` or forcing a resize afterwards because the pane is correct from the moment it is created, and both routines keep the same pattern.

The X-axis setup assigns `Scale.TextLabels`, the font size and `IsPreventLabelOverlap`, but never asks ZedGraph to recompute the scales. The axis therefore keeps whatever range it had before the labels and curves were set. I will call `zGraph.AxisChange()` at the end of that setup. I also add a `Label` alias to System.Windows.Forms. ZedGraph defines its own `Label`, so any plain `Label` in this file is ambiguous with both namespaces imported. A test should check two things: a freshly built chart fills the control, and a chart with text labels shows every category on the X axis without a manual resize, including after switching from one chart to another.